Several import routines in this data transfer module look for specific DBF files in a chosen folder (HZ1.dbf through HZ6.dbf, HZH1–HZH3, HZJ1, HZJH1) by taking each full path from the folder listing and cutting out the bare file name. They assume the folder separator is always a backslash. Where paths use a different separator, the whole path is treated as the file name, no table ever matches, and the import silently finds nothing. File name detection should follow the platform's own separator and work wherever the application runs, while Windows behaviour stays exactly as it is today.

Each of these routines calls Directory.GetFiles(directory, "*dbf") and, for every entry, finds the last backslash with LastIndexOf("\\"), adds one, and splits the string into a path part that keeps the trailing separator and a bare file name. The file name is then compared with an exact literal such as "HZ1.dbf" or "HZJH1.dbf", and the matching file is handed on together with its folder. The comment above the first loop spells out the arithmetic: for "D:\out\HZ1.dbf" the index is 6, pos is 7, and the name is "HZ1.dbf". With no backslash, pos is 0 and the whole string is kept.

That fallback is where things go wrong off Windows. If the listing comes back with forward slashes, LastIndexOf returns -1, pos becomes 0, path is empty and filename is the entire absolute path. No comparison against "HZ2.dbf" and the rest can ever succeed, so nothing is reported as an error; the tables simply look absent. The cause is the backslash literal, not the splitting logic itself.

I'll replace the literal in every one of these loops with System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so results there stay identical and the example in the comment still holds. Using the char overload also makes the search ordinal, whereas the string overload is culture-sensitive; for a single separator character that should make no practical difference, but it is the more predictable form. I considered Path.GetFileName and Path.GetDirectoryName, which the code almost invites. GetFileName would be fine for the name, but GetDirectoryName drops the trailing separator, and the path part here is passed on with that separator still attached; the readers it goes to probably concatenate it with the file name directly. Keeping the LastIndexOf split preserves that shape exactly and keeps the edit small and uniform across the many near-identical loops.

Edge cases: a path with no separator at all still gives pos 0 and the whole string, as before. GetFiles builds its results from the directory argument plus the platform separator, so the last separator before the name should probably be DirectorySeparatorChar even if the caller passed a folder written with the alternate separator, though that is worth a quick check. The comment notes that the name comparison is case-sensitive while the pattern match is not; how "*dbf" matches on a case-sensitive file system is a separate question that still needs a look but is outside this change.

The same backslash assumption is repeated across this namespace: other transfer forms split DBF paths the same way, use @"\" in four places, and two zip routines strip the folder from entry names by searching for the last backslash, one of them guarded by an index greater than zero. All of those need the same substitution so that behaviour is consistent, and I should search the rest of the project for further "\\" or @"\" splits of file paths.

A test should pin down that, for a path built with Path.Combine from a temporary folder and "HZ1.dbf", the split yields the folder with its trailing separator and exactly "HZ1.dbf", on whichever platform it runs. It should also check that a string with no separator gives pos 0 and the whole string as the name, and that on Windows the documented "D:\out\HZ1.dbf" case still gives position 7 and "HZ1.dbf". An end-to-end check that a folder containing HZ1.dbf is actually found by the lookup would catch any loop that was missed.